The settings dialog stores each parsed text box value in a single-use local (delayCount, concurrentrequestcount) before assigning it to the setting. This is part of a wider cleanup of unused and pointless locals across the project. I want these saves written more directly, with exactly the same behaviour as today.

In the save handler, each try block parses RequestDelayTextbox or ConcurrentRequestTasksTextbox with int.Parse into a temporary. It then copies that temporary into Settings.Default.RequestDelayCount or ConcurrentRequestTaskCount and calls Settings.Default.Save(). The temporaries are never read again, and the lowercase name concurrentrequestcount breaks the naming style. I'm assigning the int.Parse result straight to the setting. I'm not adding validation or switching to int.TryParse. The existing comments say that empty, non-numeric or overflowing text throws into the catch, which reports a message and keeps the dialog open. They also say zero and negative values are stored as entered. This is a tidy-up, so those edge cases stay exactly as they are.

The same cleanup is going into other files: dropping unused exception variables, unused locals and a redundant ToString(). This file only needs the two assignments collapsed. A test should check three things: valid integers still reach the settings, bad text still lands in the catch without saving, and negative or zero values are still stored unchanged.